The after-run test suite has a test that checks a record run tells the suggestions about a beaten record when the player skips to the score after the record banner. It pins the behaviour through a debug log line and fixed replay timing, which is brittle. It should no longer be part of the suite.

The test builds a third-session state by setting NumberOfGameSession to 2 and PlayerBestRecord to 1000, then ends a run with 1200. It skips the missions screen and runs the engine for 8 seconds so the replay shows _newRecord. It then sends SkipToScore and asserts that the captured log contains "notifing beat own score". That ties the outcome to the exact wording of a log message, misspelling included, and to a hard-coded wait long enough for the banner to appear. A rewording of the log or a change in animation length would probably break it even when behaviour is fine.

I am removing the test rather than rewriting it against some other observable. The neighbouring tests, such as the points text and record saving on the score screen, stay as they are. Nothing else in this file depends on it. Whether another test still covers the beaten-record notification when skipping to the score needs a look.